The installer's config-file schema check behaves differently on Mono than on .NET. On Mono it silently skips the schema when no resolver is set, so invalid collector configs pass. Validation in the installer should reject bad configs on both runtimes, the same way the collector library's own validation does, and still never fetch external entities or DTDs.

Right now the method builds an XmlSchemaCollection from schemaFileName and opens configFileName with an XmlTextReader. It wraps that in an XmlValidatingReader with both resolvers nulled and ValidationType.Schema, then reads every node so validation runs, and any exception drops into the catch and clears rtc. The trouble is that Mono's XmlValidatingReader skips the schema when its resolver is null. Setting a resolver would bring back external fetching, so that is not the fix. I'll switch to XmlReaderSettings with a null XmlResolver, add the schema through settings.Schemas.Add(null, schemaFileName), and set ValidationType.Schema. Then I create the reader with XmlReader.Create inside a using block, which also releases the file handle that the old reader never closed. This matches what CollectorLib.Validate probably already does, but I should confirm that before relying on it.

With no ValidationEventHandler on the settings, schema errors should be thrown as exceptions, so the existing catch still sets rtc to false. A test should feed a config that breaks the schema and expect a false result on Mono too. It should also check that a valid config returns true, and that a config pointing at an external DTD or entity is not resolved.